When the common menu receives the VS match data result more than once, the match entry list, the entry status list and the locked horse ID list keep growing with duplicate entries. Each response should replace these lists so that they show only the latest server state.

In the handler for this result, the code writes straight into mGameStc.vsDataParam. DeckResetCount is a plain assignment, so it always holds the newest value. MMatchEntry, MMatchEntryStatus and MLockedHorseIDList, however, only get AddRange calls with result.mEntryInfo, result.mEntryStatus and result.mLockedHorseID. vsDataParam lives on after the call, probably for the whole session, so any second response adds to the old contents instead of replacing them. Anything that reads these lists by index or count then sees stale or repeated entries.

The smallest fix is to clear each list just before its AddRange. I prefer this to assigning new lists, because other code may hold references to the existing list objects. The entry and entry-status lists should be cleared together so they stay parallel. A test should deliver the result twice and check that each list's count matches only the second payload.